In the scene builder's per-part mesh update, the two casts use the wrong namespace. They cast to IDesignComponent and ILightPartWorkspace under com.renvonix.design.ui, but these interfaces appear to live in com.renvonix.design. The casts should refer to the right types so this code resolves and light-workspace color overrides keep working.

When a solid body is missing from sceneBuilder.updatedSolidBodies, or the view mode differs from sceneBuilder.currentViewMode, the code looks up the owner workspace of part.getPart(). If that workspace is an ILightPartWorkspace in load state 2, it takes the configuration's override color map. Both casts are fully qualified with global::com.renvonix.design.ui. The unqualified `is ILightPartWorkspace` check probably already resolves to the com.renvonix.design type, so the qualified casts point at the wrong namespace. That likely means either a failed build or a cast to a type the object does not implement.

The simplest fix is to qualify both casts as com.renvonix.design. I keep the global:: prefix so nothing in this namespace can shadow the types. I still need to confirm that no leftover ui-namespace interfaces exist and that other callers are updated. A test should check that a light workspace in load state 2 gets override colors, and that any other load state leaves colorMap null.